The drawing code is cluttered with redundant casts, such as every colour channel being forced to byte before building a Color, and an integer counter cast to float before it is divided by a float literal. This makes long draw calls hard to read and review. The casts should go, and the loading percentage and the full-screen fade must still render exactly as they do now.

The loading screen computes its percentage as (float)Load_Counter / 22f * 100f. Dividing by 22f already promotes the counter to float, so the explicit cast does nothing and I can drop it without changing the result. The fade overlay builds new Color((byte)0,(byte)0,(byte)0,(byte)Fade). I can use the integer Color constructor directly, but only if Fade is an integral type. If it were a float, Color(0,0,0,Fade) would resolve to the float overload, which reads channels as 0..1, and the overlay would turn fully black. I still need to check Fade's declaration before relying on this.

Edge case: a byte cast wraps values outside 0..255, so the old code only worked because FadeScreen keeps Fade in that range. I will restate that contract in the comment rather than lean on whatever the int constructor does with values out of range.

The same cleanup goes through the other drawing files. Lerp results become (int) for alpha, constant colours such as (128,0,0) lose their byte casts, the random colour helpers pass Next() results directly, and Math.Sin and Math.Cos take the float angle without a double cast. A check should pin down that the loading text still reads 50% at counter 11, and that the fade overlay's alpha equals Fade at both 0 and 255.